The library manager can't add already-stored samples to a library. Users have to go through an import instead. There is also no way to sign a stored library, withdraw its signatures, or view who signed it. Compliance work needs both. Users should be able to pick stored samples and add them to a library, and to sign a stored library at level one or two with their user name and password. Signatures need to be withdrawable and viewable.

The controller interface behind the library manager view model covers deleting libraries, removing a sample, and inserting imported libraries. It has nothing for adding a stored sample, and nothing for signatures. The view model is gaining commands to add samples from the database, sign at level one and two, and withdraw and view signatures. So the interface needs matching operations. I'm adding AddSample, which returns a baselined LibrarySample, or null when the library already holds that sample. That lets the caller skip duplicates without a separate lookup. ApplySignature takes the user name, reason, comment, library Guid, a SecureString password and a level. WithdrawSignatures takes the same minus the level.

Both signature methods return void and report failures through MessageWindows. Credential and state errors then reach the user in one consistent place, rather than each caller decoding a result. GetAllSignatures returns the level one and two signatures for the view. This needs the Security, Sample and VirtualObjects usings. The concrete controller must implement all four, and it probably needs a look for how baselining and the duplicate check work. Tests should pin that adding a duplicate returns null and that a wrong password yields a message and no signature. They should also check that withdrawing clears both levels and that only stored libraries are signable, which matches SignaturesEnabled.